Merging an updated IFC model into the current one leaves several things wrong. An opening the update no longer has can survive the merge. A new wall arrives without its material layers. A wall the update moved to another storey still sits in its old storey's containment as well. And a relation that both models share can be written twice under one GlobalId. After a merge, the result should match the update on all four points, and every relation should keep its GlobalId and appear only once, so that the saved file is valid and reopens correctly.

When the merger removes a related object from a relation, it looks at the runtime type of the related-entities value and climbs its base classes until it finds a generic one. It then checks whether that type's generic definition is IList<>. IList<> is an interface, though, and base types never include interfaces, so this check can never pass. A collection whose class has a generic base that is not IList<> is skipped entirely. Only a value with no generic base at all reaches the single-reference branch. So removing the moved wall from its old storey's containment does nothing. I'll take the IList<> from the type's interfaces instead: search GetInterfaces for a generic IList<> and use its argument as the element type. If nothing is found, the value goes to the single-reference branch. I'm doing this rather than keep walking base classes, because only the interfaces can show a collection reliably.

When a result relation is judged deletable, the code only deletes the IfcRelation. The objects it related stay behind even when they are deletable, which is probably how the lacking opening survives. Before deleting, I'll add each related entity that passes EntityIsDeletable to m_possiblyDeletedEntites, paired with the relation. That list is handled at the end of InMerge, and an object there should only go if no other relation of the same kind still holds it. That later step needs a look to make sure it really does this check.

Relations are not paired between the models the way the objects are. So when the relating side merges an update relation, Merge copies it as a new instance that carries the same GlobalId the result already uses. I'll route both places through a helper. It first looks among the copy's target relations for one that is not deleted and has the same identity by SameEntity. If it finds one and no copy is mapped yet, it maps the update relation's handle onto it. Then it calls Merge, so the update merges into the existing relation instead of making a duplicate.

The material problem is about direction. On the related side the code merges only the relating entity and assumes that the relation gets merged from the relating entity's side. In IFC2x3 a material has no inverse pointing to its associations, so nothing ever reaches the IfcRelAssociatesMaterial and the new wall lands with no layers. On that side I'll also merge the relation when GetExistingCopy shows it has no copy yet. That check stops it from being merged twice when the relating side has already handled it.

There are a few edge cases. A relation that is already marked deleted must not be picked as the match, or the update would map onto a dead instance. Mapping only when no copy exists keeps an earlier mapping from being overwritten. For collection removal, the Remove method is still looked up by the element type taken from the interface. That should match the public Remove on xbim's item sets, but it's worth a check.

The test should go through the merge dialog's own Inmerge with every deletable type checked, as the dialog starts. The update should lack the opening, add a wall that uses the existing layer set, and move the other wall to a new storey. After saving, it should check that every GlobalId in the file is unique, that there are no openings, that the new wall's layers are Brick and Plaster in order, and that exactly one containment relation holds the moved wall.